The printed configuration report for the analog output shows only the base rows, without the section's own settings. It should print a titled section listing the output channel, the minimum and maximum output values, and the output signal type, matching what the analog-output form displays.

Right now CAnalogOut.GetTableToPrint just returns whatever MyBase.GetTableToPrint builds, so the analog output settings never reach the printout. The other configuration classes (alarm, display, serial comm, counters, ranges, linearization) are getting the same treatment, and I want this one to follow their pattern. First it appends PrintTableTitle with the localized form title. Then it appends label/value pairs taken from the FWAnalogOut resource strings, so the labels match the form.

Channel and TypeSignalOut are option indexes, so I render them through PrintListItem with their option group names and a count of 2 each. MinOut and MaxOut are stored scaled, so they go through PrintScaled with 4 as the second argument, the same way CCounterAB formats its scaled values. I should check that 4 matches how the form shows these values. A test should check that the title comes after the base rows and that the pairs come in a fixed order, with each index mapped to the right option label.